Backups are written to a "Backups" folder inside the data folder, but the settings service looks for settings archives in a "Backups" folder beside the data folder. Archives the till writes are therefore never found. Backups should live in that sibling location so the two agree.

Right now BackupDirectory is Path.Combine(DataDirectory, "Backups"). That nests the backups under the data folder. The task says AppSettingsService expects settings archives in a "Backups" folder next to the data folder, so the two disagree. I'll still confirm that in AppSettingsService rather than rely on the task. The fix is to build BackupDirectory from the parent of DataDirectory. The other option is to point AppSettingsService at the nested folder, but that leaves two places deciding the layout. I'd rather keep DataStorageService as the single source and make it match the sibling layout.

Path.GetDirectoryName returns null for a root path. If WELNOVAN_DATA_DIR points at a drive root, I fall back to DataDirectory itself. I also update the class summary to describe where backups go. EnsureReady probably creates the backup folder, which I need to check now that it is outside the data folder. A test should pin BackupDirectory to the data folder's parent plus "Backups", with and without WELNOVAN_DATA_DIR set. Existing nested backups won't move on their own, which I should keep in mind.